At start the program cannot find or create its local database under the DBS folder, because the program folder it works out is not a usable file path. Also, the shared printer object is never created, so printing fails. Start and printing should both work.

APP_Path is built from GetExecutingAssembly().GetName().CodeBase. On the desktop runtime that is a "file:" URI, not a plain path, so GetDirectoryName probably returns a string that File.Exists and Directory.CreateDirectory cannot resolve. FrmMain2's load checks APP_Path & "\DBS\dbMain.sdf", and DBConnectString builds the SqlCe data source from the same value, so the database check and creation break together. I could strip the "file:///" prefix or parse CodeBase as a Uri. Using Assembly.Location is simpler because it already gives a real file path. I still need to check that Location is available on every runtime the program targets.

The module-level print field is declared without New, so it stays Nothing and any call on it throws. Creating it at declaration is the smallest fix. The constructor side effects of PrinterDLL_Net.Printer still need a look, since it now runs as soon as the module loads. Tests overwrite APP_Path with a temp folder, so a test should pin that the default APP_Path is an existing directory, and that print is not Nothing.